UI sounds across the client are routed through several overlapping audio channel types: UI, MetaUI and UINGUI. This is confusing, and it means interface sounds can't be mixed or muted as one group. We want every interface sound on one clearly named channel, with effects using a clearly named effects channel, so volume and ducking behave the same across all panels. Nothing should sound different apart from the routing.

In the meta achievement window, OnShow plays Item_unlocked_0001 through an AudioMixer on AudioChannel.ChannelType.UI, with an AudioChannelDucker on ChannelType.SFX using 0.2f, 0.2f, 0.1f. OnHide plays Hide_Items_0000 on ChannelType.UI. Other panels do the same thing in different ways: the main goal display uses MetaUI and the loading image panel uses UINGUI. The ChannelType enum is being consolidated into a single UserInterface member, and SFX is being renamed to Effects. That means every call site has to move, or it won't compile once the old members are gone.

I could keep UI as an alias in the enum. I won't, because that keeps the ambiguity we're trying to remove. In this file I'll swap UI for UserInterface and SFX for Effects, and leave the ducker parameters and the tween sequencing alone. The level-up, main goal and loading panels need the same edit, and the remaining references to UI, MetaUI, UINGUI and SFX need a search. A test should check that these sounds resolve to the UserInterface channel and that the ducker still targets Effects with the same values.